The battle test, where sword hits wear down the hero's health until he falls and the retry map appears, can stall. This happens when the armour unlock screen comes up and stops time partway through. The test should run straight through to the fall without depending on that unlock.

SwordHitsHurtAndAtZeroTheHeroFallsAndTheRetryMapShows starts a battle with Play.Battle(1). It then waits, through p.Until, for hHealthIn's width to drop below 400 within 30, and goes on to check damage and the fall. The "unlocked" object stays in the scene the whole time. Its armour unlock screen probably stops time when it triggers, and with time stopped the swords and the hero's death never happen inside the wait. The pickup test further down already handles this by destroying Play.Find("unlocked") before it waits.

I'll do the same here and destroy "unlocked" right after the battle starts. I'd rather not raise the timeouts or try to dismiss the screen, because the unlock has nothing to do with what this test checks. The waves stay on, since their swords are what cause the damage. For consistency, the existing call in the pickup test should drop the UnityEngine. prefix. The bare Object probably already resolves to UnityEngine.Object in this file, but that still needs a check. The test should still pin the health widths of 380 or 360 and the retry map.